The customer refund client still calls the old SplendidCashManagement routes, with paging, sorting and filter packed into path segments. The backend now serves customer refunds under the per-company, per-branch CustomerRefunds resource. Paging is sent as query parameters named page, size, orderBy, ascending and filter, and state changes use different verbs. Until the client matches, every refund call (list, add, approve, revise, mark, fetch, delete) misses its endpoint. The refund client needs to match the new API the way the customer payment and purchase clients do, and its comments need to say what callers must watch for.

ICustomerRefundEndPoint is a Refit interface where every method returns the raw HttpResponseMessage. Every route starts with /v1/SplendidCashManagement/Company/{company}/Branch/{branchId}/CustomerRefund/ and then a verb-like action name. The paginated call puts page, pageSize, orderBy, sorting and filter in as path segments, so each one is required. Add, AddAndApprove, Edit, UpdateAndApprove and Revise take a CustomerRefund that has no placeholder, and Refit infers it as the body. The three MarkAs calls are PUTs with no body. Revise is a POST, and Get and Delete each have their own action segment before {id}.

The backend now exposes refunds as a resource at /api/{company}/{branchId}/CustomerRefunds. Paging moves to the query string under the names page, size, orderBy, ascending and filter. Single-record operations hang off /{id}. Save-and-approve and update-and-approve get their own sub-routes. The state transitions become PATCH on /{id}/MarkAsPending, /{id}/MarkAsApproved and /{id}/MarkAsVoid, and Revise becomes a PUT on /Revise. The series lookup is now GetSeries, not Series. None of this is a behaviour change in the client. The attributes just point at endpoints that no longer exist, so the fix is to rewrite each route and verb. The customer payment and purchase interfaces are getting the same treatment, and I want the refund one to read the same way.

I'm keeping the method names and signatures as they are instead of renaming them to match the new routes. That way the callers, probably a refund service layer, don't have to change. The cost is that the template must map names. Refit binds query placeholders by parameter name, so size={pageSize} and ascending={sorting} only work while the C# parameters stay named pageSize and sorting. The purchase invoice interface uses AliasAs on company and branchId. Here the parameter names already equal the placeholders, so I don't need that. I'm adding an explicit [Body] to every CustomerRefund parameter. Inference would probably still work, but with the template now full of query placeholders I'd rather the body binding be stated, matching the sibling interfaces.

Some edge cases need checking. Filter used to be a mandatory path segment, so callers probably pass some placeholder for "no filter". As a query value, an empty or null filter is sent differently, and I need to confirm the backend accepts it. Revise has no id in its route, so the body alone identifies the refund. Its verb changes from POST to PUT, and the backend has to agree. Edit and UpdateAndApprove take id before company and branchId, while MarkAs, Get and Delete take it last. id and branchId are both int, so a caller that swaps them still compiles and hits the wrong refund. The old comment called the ordering harmless. I'll replace it with a warning, and I'll add "Every call returns the raw response" to the interface summary in place of the coverage remark.

Beyond this file, the payment, purchase invoice and purchase receipt interfaces move to the same /api/{company}/{branchId}/... scheme. Any callers that check specific status codes or build their own URLs still need a look, and so does the base address configured for the Refit client, since the /v1 prefix disappears from every route.

A test should build the client over a stub HttpMessageHandler and record each outgoing request. For each method it should assert the verb: PATCH for the three MarkAs calls, PUT for Revise, POST for SaveAndApprove. It should assert the exact path, including GetSeries and the bare /{id} for Get and Delete. The paginated call should produce query keys size and ascending carrying pageSize and sorting, and the add, approve, edit and revise calls should serialize the refund as the request body rather than the query.